In the tuple lookup code for disorders, each XPath query result is first stored in a loosely named XmlNode local called Tuples and then cast to Tuple on the next line. The name suggests a collection although the query returns a single node, and the extra step adds noise. I want these lookups simplified so they read directly. Behaviour must stay exactly the same.

Two methods do the same thing. One is the removal routine inside a try block, which matches Cpt, Prop, Operator and Val. The other is SelectTuple, which matches Cpt, Prop and Val. Each calls DisorderObject.SelectSingleNode with a predicate built from XPathLiteral-escaped values, puts the XmlNode in a local named Tuples, and then does an explicit (Tuple) cast into Tup. The intermediate variable serves no purpose. It is never used again, and its plural name suggests a node list, although SelectSingleNode returns at most one node. I plan to cast the SelectSingleNode result straight to Tuple and drop the local.

I'm keeping the explicit cast rather than switching to "as". An explicit cast of null yields null, so the existing null checks on Tup still work the same way. Keeping it also means a matched node that isn't actually a Tuple still throws InvalidCastException, as it does today, instead of quietly becoming null. The query strings and the XPathLiteral escaping stay the same. SelectTuple's odd return-Tup-or-null branch is equivalent to just returning Tup, but I'm leaving it alone to keep the change narrow. No callers are affected. A test only needs to confirm that a matching tuple is still found or removed, and that a miss still returns null.